The trimmed overload of `LLNo`, which takes a `TrimBy` string such as "INV", throws when the table has no numbered records yet and MAX returns NULL. Asking for the next number on an empty table should give 1, as the untrimmed overload already does.

In the trimmed path, `LLNo` reads `dt[0]`, trims the characters of `TrimBy` from the start, the end, or both depending on `c`, and passes the rest to `Convert.ToInt32`. When the table is empty, MAX gives NULL, and `dt[0].ToString()` is probably an empty string. `Convert.ToInt32("")` throws, so the first call on a fresh table fails. The existing test already expects the plain overload to return 1 after a `DELETE`, so the trimmed one should behave the same way.

I'll put one guard before the three `c` branches: if the value's string form is empty, return 1. That covers every trim mode at once, so I don't need to repeat the check in each branch. I'm only matching the untrimmed-empty case. A value that becomes empty only after trimming, such as a code made entirely of `TrimBy` letters, still throws, and that matches the existing comment about leftover non-digits. In the test, after the `DELETE`, I'll call `LLNo` with "SELECT MAX(code)" and "INV" and assert that it returns 1.